The global navigation bar code no longer matches the enums and APIs the rest of the UI now uses, so it does not compile. Its widget lookups, game-phase checks, guide events, new-tag icons, the UI layer, the tutorial popup type and the FP reward dialog call all use names or signatures that have since changed. Navigation between the main menu, world map, dungeon, shop, character and guild home must build and behave as before: door transitions, reward and attendance popups, mail badges and guide events should still fire in the same places.

This class drives the navigation bar. In Awake it tags itself with a widget type. Later it looks up the door, shield, character and shop effect widgets, plus the newbie package, attendance and FP reward dialogs, through GamePhaseManager.GetRegisteredWidget. It compares GamePhaseManager.Instance.GamePhase against main-menu and world-map phases to decide between a door transition and an instant phase change. It also dispatches guide events, shows and hides new-tag icons, and sets the layer on pooled effects. Every one of these uses an enum member name that the shared enums no longer define.

The cause is a renaming across the shared enums, and the neighbouring scene managers and tutorial code are being moved to the new names in the same pass. So the job is mostly mapping. UIWidgetType.Gnb becomes GNB. Door, Shield, Character and Shop become the GNB-prefixed members. NewbiePackage becomes NewbiePackagePopup, Attendance becomes AttendanceRewardDialog, and FpRewardDialog becomes RewardFP. EGamePhase.Main becomes MainMenu and Worldmap becomes WorldMap. GuideEventType.NewMail becomes HaveNewMail and MoveToGamePhase becomes SceneChange. CorgiLayer.UI becomes UILayer. NAV_INVENTORY becomes InventoryButton. I could add aliases in the enums to keep the old names compiling, but that leaves two names for each value, and the other files are already moving to the new names. A single vocabulary is better.

Not every mapping is a simple change of spelling. EGamePhase.WorldmapDetail has no direct twin. In GoGuildHome, the phase that needs the door treatment alongside the world map is the dungeon view, so it becomes EGamePhase.Dungeon. The tutorial wait in CrtCheckOrderBasedPopup used TutorialPopupType.Normal, and the matching member is now Sequencial. For mail, both NewTagIconType.MAIL and NAV_NEW_MAIL map to MailTab, so the method calls ShowNew twice with the same value. I still need to check whether the enum has a separate member for the navigation mail icon. If it doesn't, the second call is redundant. FPRewardDialog.Set now takes a third argument, and I pass null because this path has no extra data to give it. I need to confirm what that parameter is for and whether null is accepted.

I'm also switching CrtCheckOrderBasedPopup to the string form of StartCoroutine with gamePhase as the argument. The rest of the class already starts CloseDoor, CharacterOpen, ShopOpen and HomeOpen by name, and a comment notes that renaming those breaks the transitions. Using the string form probably lets this coroutine be stopped by name as well. The cost is that the method name must stay exactly as it is. The string overload also takes only one argument, and that fits because the coroutine takes only the phase.

Two edge cases need care. _doorEffect is still looked up only once, in this method, so if the GNBDoor widget isn't registered by then, the navigation buttons do nothing. The rename must not change that timing. The FP reward still zeroes Delta and HelpCount after showing them, so it appears only once. The newbie package and attendance block should run only in the MainMenu phase. The guide SceneChange event still carries gamePhase.ToString(), and since the enum member names have changed, any guide data keyed on the old strings like "Main" or "Worldmap" probably needs updating too.

For verification, the first check is that the project compiles. After that I'd test the transitions by hand or with a play-mode test. Character, shop and home from the world map should go through the door coroutines. Guild home from the world map or a dungeon should close the door and land in MainMenu. Pressing the world map button while already on the world map should toggle between normal and heroic maps, not reload. Entering the main menu should open the package and attendance dialogs. A pending FP reward should appear once. New mail should set the mail badge and fire HaveNewMail.